Refreshing the usage days from the About window brings back a list of sites from the services, but the application ignores it, so the second tab keeps showing the old or built-in sites. The refreshed list should be the one the second tab steps through, in order.

Today the completion handler in TransmissionForm rethrows any error, stores CInt(e.CurrentUser.DaysLeft) in ProdStatus.StatusInfo.DaysLeft, and shows e.CurrentUser.Msg. It never touches e.CurrentUser.Sites, even though that result carries the sites. So whatever the Sites collection held before the refresh stays in use. I will read the first table of that DataSet and rebuild Sites from each row's SiteURL, making a new aSite per row. I clear the collection first so the services' list replaces the old one instead of adding to it. I only do this when e.CurrentUser.Sites is not Nothing, so a reply without sites leaves the current list alone rather than emptying it. Rebuilding the collection in place, rather than pointing to a new one, probably keeps any code holding the existing Sites reference working. That still needs a look.

A test should load the Sites value from the services' config and split it on spaces. After clicking btnRefresh in About, it should switch to TabPage2 once per address. Each time, it checks that the site at FormMain's curSiteNumber matches the next address in order, and that no dialog other than the expected ones appears.